Several UI helpers contain explicit numeric casts that do nothing: a float cast before multiplying an int sum by 0.5f, and a double cast before calling Math.Round. They clutter the code and suggest a conversion matters when it does not. Tidy them away with no change to results: word midpoints and the stamina and mood text must stay exactly the same.

When computing the middle character of a word, the code adds wordInfo.firstCharacterIndex and wordInfo.lastCharacterIndex, casts that int sum to float, multiplies by 0.5f, then truncates to int. C# already converts the int operand to float when it is multiplied by a float literal. So the explicit cast gives the same float value, and the truncation is unchanged. The comment's example of 4 and 9 giving 6.5, truncated to 6, still holds. Both places with this pattern, the charIndexes fill and the clamped pos lookup, should change together so they stay alike.

In the other file, GetStaminaMessage and GetMoodMessage cast a float to double before Math.Round(value, 2). A float converts to double implicitly, so overload resolution should still pick the double overload and not the decimal one. Rounding and the sign-based formatting stay the same. Existing tests should pass unchanged. Useful checks are a midpoint for odd and even sums, and messages for positive, zero and negative values.